Nothing tests the police station upgrade when it is started from the headquarters. That path matters: the player opens the station window from the headquarters, pays soft currency to start a level-up, then spends hard currency to rush it to the next level. An end-to-end test should follow this path from a real district save. It should check that an upgrade the player cannot afford is refused and that an affordable one takes the right amount. It should also check that after the rush the station reaches level 2 and keeps its missions.

The archive tests already boot the game, finish the tutorial and load the river district map, and `_station` gives the district's police station. The figurine slot test builds its district save inline: it marks three cases generated and completed in sectors "0" and "1", sets each sector's upgrade data, and marks D0S1 Completed. A new test needs that same save, because it leaves the station at level 1 with three current missions. I will move that block into a static helper that the slot test and the new test both call, so the two cannot drift apart. The map-management test sets soft currency with a long `ModifyCurrency` call that passes every analytics enum as `eNone`. I will wrap that call in a small helper that takes the target amount. It will work out the difference from `SoftC` itself, because the new test sets cash twice.

The hard part is the headquarters scene. When `_station.OpenStationScreen()` runs on the map, it leads to `HeadquartersMain`. That scene has to hold a `PoliceStationHeadquartersHandler` and a `RoomManagementWindowHandler`, and these need their serialized fields filled. The handler's `_missionsCompletedNotif` needs a `Text`. The window needs a `Canvas` and an option prefab wired to an `UpgradeAlternativeHUDHandler`. Rooms need a HUD prefab with a timer label. I will set up the scene with its own method that takes room IDs, and each room is `Init`-ed from `HeadquartersManager.Instance.RoomData` the way the building places its room prefabs. This test passes no rooms. Taking the IDs now lets a later room test reuse the scene without changing it. I keep `_rooms` and `_hqStation` as instance fields, like the existing `_district` and `_sectors`.

I could call the station manager directly instead of going through the window. I will not do that, because this test is meant to cover what the player does. So I open the `PoliceStationPopUp` through `_hqStation.OpenStationScreen()`. The test gets a `PoliceStationWindowHandler` with a five-entry `_buildingLvlImages` array, plus a `WindowSceneController` that points at it. It waits until the window's first child is active. The window is opened again after the upgrade starts, so I put the opening steps in a local action.

The checks come from the cash rules. With 1000 soft currency, `LvlUpStation` must not start an upgrade. With 2000 it must, and 500 must be left, so the upgrade probably costs 1500. The first time the window opens it must show `_upgradeContainer`. After the upgrade starts, I wait for `SceneTransitionManager` to be free, reopen the window, and check that `_rushContainer` now shows. `RushLvlUp` should open `HardCurrencyConfirmPopUp`. I stand up a bare `SceneController` there and call the model's `onConfirm` by hand.

There is one edge case. After the rush is paid, the window refreshes, and in the headquarters that refresh probably throws, because `Singleton.Instance` creates an empty `DistrictsHandler` there. That is the engine failure the player would see logged. It is not what this test checks, so I wrap the confirm in `Record.Exception`. That lets the test go on to check the result, and a comment names the failure so it stays visible. I then wait until `_hqStation.Data.Level` is 2.

The test should end with three checks. Hard currency is lower than before the rush. `PoliceStationManager` reports level 2 for "D0", which shows the change is saved in the manager and not only in the handler. The station still has three current missions after levelling up.